Code in this delay-analysis module still reaches into datasets through their old internals. It digs down a long chain to get the unified schedule, and it reads the diffs and baseline fields of CustomizedDataset directly. It also maps timeline events to simulation pointers through the timeline data instead of through the simulations themselves. The dataset types now expose their stages and diffs directly, and this code should use those. Simulation and output caching have to keep giving the same per-diff results. LoadFailure should also stop being marked serializable.

Right now simulateDataset gets the unified schedule through dataset.structureAnalyzedDataset.customizationInitializedDataset.schedulableNetworkAnalyzedDataset.unifiedSchedule. That is a long chain through earlier pipeline stages. It runs Simulation.doSimulation over dataset.customizedDiffs in parallel, with AsOrdered. It then builds the SimulatedDataset from structureAnalyzedDataset, baselineTotalFloatsNonCritical and baselineJustifiedDelays. The reshaped CustomizedDataset exposes analyzed, diffed and unified stages and a diffs TypedIndexArray. The SimulatedDataset constructor probably now takes those stages rather than loose baseline fields, so I pass dataset.analyzed, dataset.diffed and dataset.unified and read the schedule from dataset.unified.schedule.

The diffs are now a TypedIndexArray, so I use rawArrayUnsafe to get a plain array for PLINQ. I keep AsOrdered, because element i of the result must still belong to diff i. Without it the simulations would be misaligned with their diffs. The comment naming customizedDiffs gets updated to match.

In the outputs-cache lookup, convertToSimPtr currently takes dataset.timelineData.timeline. The simulation pointer is really an index into the simulations, so I pass dataset.simulated.simulations instead. That stops the cache comparison from depending on whether a timeline was built. That matters because timeline building is still pending elsewhere. The convertToSimPtr signature probably needs to change to match, and that still needs a look. The [Serializable] attribute on LoadFailure goes as requested. Whether anything still serializes it needs checking.

Tests should pin down a few things. Simulating a dataset with several diffs yields simulations indexed in diff order. The SimulatedDataset carries the same analyzed, diffed and unified stages as its input. Requesting outputs twice for the same target and simulation reuses the cache, while a changed target or simulation recomputes scheduling and the critical set.